On the archive export form, the select-report click handler is wired to a button with the unclear name dts. The buttons on these forms are being renamed, and this handler must stay bound to that button so clicking it still opens report selection.

OnSelectReportClick is a shared handler. Its Handles clause binds it to the Click events of cmdDomainList3, cmdDomainList0, cmdDomainList1 and dts. A VB Handles clause has to name a WithEvents field that exists. Once the form's button declarations use the new name, a clause that still says dts stops compiling, and the report-selection button loses its handler. The other forms are getting the same treatment: their handlers move from names like eaq, quQLp and cmdReset to the new button names. So I will point the fourth entry at ButtonThree and leave the three cmdDomainList entries alone.

I could move the wiring to AddHandler in the constructor, but every other handler here uses Handles, and one clause edit keeps this form consistent with them. The body may tell the buttons apart by sender, for example by comparing it to dts or checking its Name. That still needs a look, because such a check would not fail at compile time. A test should click each of the four buttons and confirm that report selection runs.